The wayglass lookout has no end-to-end coverage in the player movement tests, so a regression in it can slip through unnoticed. The journey to pin down: standing in a wayglass area, pressing the interact key raises the wayglass view, with its camera active, the spyglass overlay shown and walking locked. A second press observes the target ahead and fires that target's activatables. Escape leaves the view and gives movement back. The shared scout setup also has to support this scene so the test can run in the same harness as the other journeys.

The shared `Scout()` helper loads the managers, builds a ground collider and returns a scout. Nothing in it prepares the world-space icon layer. The other journeys in this class drive real input through `Tap`, `InputFeed` and `EngineLoop`, and then assert on scene state. I want the wayglass journey to work the same way, with no shortcut calls into `WayglassArea`.

A wayglass area or its targets probably put up a world-space icon, either the interact prompt or a target marker, under `WorldspaceIconManager.myWorldSpaceIconParent`. In this bare test scene nothing assigns that parent, so the wayglass path would likely hit a null reference. I'll set it in `Scout()` to a fresh "Worldspace Icons" transform, not only in the new test. It costs nothing for the other journeys and keeps later tests from stumbling on it. I should still check whether other interactables use the same icon path.

The scene needs several pieces. The scout gets an `Interact` component bound to "Interact", and a `SpyglassManager` gets a `wayglassGUI` object. The area is a trigger placed near the scout, with a child `CinemachineVirtualCamera` that carries a `CinemachinePOV`, since the view presumably reads or writes its pan and tilt. The target sits well ahead, at z 30, and holds a `SetObjectActiveStatus` activatable aimed at a "Seen" object. After the first tap and a second of settling, the test checks three things: the virtual camera is active, `manager.activeState` is set, and movement control is disabled. The one-second wait leaves room for the fade in front of the overlay.

The second tap should observe the target. I assert that "Seen" becomes inactive, which assumes `SetObjectActiveStatus` sets its objects inactive by default. That default still needs a look. If it turns out to toggle the objects instead, the expectation still holds from an initially active object. Escape should then undo everything: camera off, `activeState` cleared, movement re-enabled. That checks the exit restores control and does not leave the player stuck. The two-press flow does not guard the edge case where the first press both enters the view and observes the target at once.